In `Controls`, the sprite array is kept under two names at once: it is assigned to the `sprites` out parameter and also to a local alias, `all`, that the loop then reads from. The extra name makes the method harder to follow for no benefit. It should use a single name, and behaviour must stay the same.

`Controls` builds six sprites: "Arrow on", "Tilt on" and "Steering on", then the same three with "off". It stores that array in the `sprites` out parameter and in a local `all` through a chained assignment. It then creates three Image components from `Make(look[c] + "Btn")` and gives each one `all[c + 3]`, which is its "off" sprite. Because `all` and `sprites` point to the same array, the local adds nothing except a second name readers have to trace.

I'll drop `all` and index `sprites` directly. C# allows reading an out parameter once it has been definitely assigned, and it is assigned before the loop, so this compiles. The other option, keeping the local and assigning the out parameter from it later, would keep the duplication. Behaviour does not change: each image still starts on its "off" sprite, and callers get the same six-element array. Nothing else needs updating. A test should check that `images[c].sprite.name` is the "off" name for each of the three controls.